The Android UC SDK callback receiver on "Main Camera" keeps its own copy of the login and pay handlers, even though UCMsgObjHandle already handles the same callbacks. The two copies can drift apart. UC callbacks should be handled in one place.

Today UCCallbackMessage is a plain MonoBehaviour with two private callbacks. OnUCLogin logs the sid and forwards it to LoginMainViewScript.GetInstance().SendUCLoginMessage. OnUCPay only logs the "paid"/"unpaid" result. UCMsgObjHandle handles the same callbacks, so any fix to one copy has to be repeated in the other. I will make UCCallbackMessage derive from UCMsgObjHandle and drop its body. I keep the class and its name rather than deleting it, because LoginMainViewScript.LGAwake attaches it to "Main Camera" by that type, and renaming it would mean changing that site too.

I still need to check a few things in UCMsgObjHandle. It must be a MonoBehaviour, and its callback names must be exactly OnUCLogin and OnUCPay, since the SDK reaches them through a message by name. I also need to confirm that Unity's message dispatch finds those handlers on the base class if they are private. A test on Android should confirm that a login callback reaches SendUCLoginMessage with the sid exactly once, and that a pay callback is still logged.